On Mono, the file watcher misses Visio maps whose extension is in a different letter case from its pattern. Saving a loaded map named something like order.VSDM never triggers a reload. Map changes should be noticed in any letter case, as on Windows.

Today the watcher's Filter is "*.vsd?" or "*.VDX", depending on the registered Visio version. Mono compares that Filter in one letter case only, so an uppercase .VSDM save raises no event and the map is never reloaded. Since the watcher setup will hold the pattern in upper case in mstrWatcherFilter and no longer set Filter, the watcher reports every file. The change and rename handlers must then do the matching themselves. I upper-case e.Name and test it with Like against that pattern, and exit early when it does not match. This gives case-insensitive matching without depending on Option Compare.

The rename handler is a special case. Renaming a map to another extension, or renaming some other file into a map, must still be handled. So it returns early only when neither e.Name nor e.OldName matches. A test should save a loaded order.VSDM and check two things: exactly one "has been modified. Reloading from disk." message, and no problems recorded.